The header types behind the bitmap export and WAV header writing have field names that say nothing about their contents. The bitmap source and output headers use numbered placeholders. The WAV header struct uses names like Width, Height, Compression and ColorsUsed for slots that hold a format tag, a channel count or GUID words. This makes the writers hard to read and easy to get wrong. Each field should carry the name of the value the file format puts in that slot, and the files written must stay byte-for-byte the same.

The bitmap export reads a source header through ReadBitmapHeader, which fills an IndexHeader. It then builds a DragHost.FileHeader and copies pixel rows. Every field on both types is a numbered placeholder. From the code I can tell what they hold: HeaderField02 is the pixel data offset from the start of the source header, HeaderField06 is the width, HeaderField07 is the height, and HeaderField09 is the bit count. On the output side the values are the "BM" signature 19778, a file size, the pixel offset, header size 40, width, a negated height, one plane, the bit count and the image size. So the FileHeader layout is the usual bitmap file header followed by the info header, and each slot can take its standard name: Signature, FileSize, Reserved1/2, PixelOffset, HeaderSize, Width, Height, Planes, BitCount, Compression, ImageSize, XPelsPerMeter, YPelsPerMeter, ColorsUsed, ColorsImportant.

The WAV writer is worse, because its names actively mislead. PackedHeader's fields from DataOffset on are named after bitmap concepts. The code writes "fmt " into Channels, 40 into SampleRate, 0xFFFE into BitsPerSample and the channel count into BlockAlign. The comment above the assignments already lists the real order. The code only works because the struct is sequential with Pack = 1 and the byte widths happen to line up. I want to rename the fields to follow that comment: RiffId, RiffSize, WaveId, FmtId, FmtSize, FormatTag, Channels, SampleRate, ByteRate, BlockAlign, BitsPerSample, ExtensionSize, ValidBitsPerSample, ChannelMask, SubFormat1–4, DataId, DataSize. The sizes have to follow the slots, not the old names. FormatTag and Channels become UInt16, which matches the two UInt16 slots they now occupy. The old UInt16 pair after SampleRate moves to become BlockAlign and BitsPerSample after ByteRate. Counting widths in order, the old layout and the new one are identical, 68 bytes in both. So GetStructSize(header) and the RiffSize it feeds do not change.

I could add comments beside each assignment and leave the names alone. But the names would still mislead anyone who touches the struct elsewhere, and the comment block already does that job poorly. Renaming in place, with no change to order, width or values, keeps the serialized bytes fixed and makes the code read as what it writes. I do not want to change any values in the same step, including the 56 used for PixelOffset and in FileSize. Mixing a behaviour change into a rename would make the output harder to verify.

There are edge cases in the renaming itself. On IndexHeader I only rename the four fields whose meaning the export code shows. HeaderField01, 03–05, 08 and 10 onward stay numbered, because I cannot tell what they hold from here. Height on FileHeader is an int and gets the negated source height for top-down rows. The source Height stays a uint, and the row loop compares against it.

Anything else that touches these fields has to follow. ReadBitmapHeader, WriteBitmapHeader and WriteStruct probably go through reflection or marshalling and so should not depend on names. Any other direct access to HeaderField02/06/07/09, RecordFieldNN or the old PackedHeader names still needs a search across the project. If anything serializes by field name rather than layout, that needs a look too.

A test should pin the bytes. It should export a small known bitmap and write a WAV header for a few channel counts and sample rates, then compare the output with what the current code produces. It should also assert Marshal.SizeOf for PackedHeader stays 68 and for FileHeader stays 54, and that the field offsets match the file-format positions.